In the championship win menu, the field that holds the index of the cup to unlock after a win is called `aux`. The name says nothing about its role, which makes the unlock logic and its debug log harder to follow. It should be given a descriptive name, with behaviour left exactly as it is.

In `Start`, `ChampionshipWinMenu` activates the cup icon for the current difficulty. It then stores `(int)gameManager.Cup.difficulty + 1` in a field named `aux` and logs "calling unlock for cup" followed by that value. The comment right after this explains that the cup one above the current difficulty is unlocked. So the value is the index of the next cup, but the name hides that. Renaming the field to `nextCup` makes the name match the comment. I am making the same kind of cleanup in the leaderboard, the continue menu and elsewhere, where names like `num`, `result1` and `a` become descriptive.

This is a pure rename. The arithmetic and the log message text stay the same, and so does the value's type, `int`. I need to update every later use of the field in this class, most likely where it is passed to the unlock call. Since the field has no access modifier in C#, it is private, so no other class can depend on it. A test only needs to confirm that winning a cup still unlocks the next one and logs the same index as before.